Several documented HTML scenarios have no coverage through the native wrapper layer, so there is no check that they still work. A `<base href>` should win over the document's own URL when links are resolved. A document loaded from a file path should load its linked stylesheet and any sheet pulled in by `@import`, and both should be reachable. `document.write` should replace the body. A namespaced attribute such as `xlink:href` on SVG content should be readable by its qualified name. An `hsl()` colour should read back as the matching RGB components. These need to behave as the docs describe, pinned by one test.

The docs test class already drives the wrapper through its flat entry points: `Doc` builds a document from markup, and `Host.Str`, `Host.S` and `Host.TakeError` marshal strings and surface errors. No test touches base URLs, external or imported stylesheets, document writing, foreign-namespace attributes or colour conversion. I want one fact that exercises all of these as a user would from the wrapper side, ending with the usual check that no error is pending.

For the base URL I need a document that has both an explicit document URL and a `<base>` element. That means `Doc` must accept an optional second argument for the document address. If it does not already, that helper is the other thing I have to extend. The assertions are that `BaseURI` reports the `<base>` value and not the page URL, and that an anchor's `Href` resolves `y.html` against that base directory.

Stylesheets have to resolve relative files, so I write real files into a temporary directory made with `Directory.CreateTempSubdirectory`. These are a page, `x.css` with two rules and `y.css` with one rule. I open the page through the path constructor `ctor_004_HTMLDocument`. The checks are:
- the link element's `Sheet` has two rules;
- `StyleSheets` enumerates exactly two sheets, the link and the style element, so the imported sheet is not counted separately at the top level;
- the second sheet's rule at index 0 is the import rule, and its `StyleSheet` holds one rule.

That order assumes sheets come back in document order and that `@import` stays the first rule. Both are probably right, but the enumerator wrappers still need a look. The enumeration goes through the `SiApiEnumerable`/`SiApiEnumerator` pair with the `MoveNext` result compared to 0, matching how out-argument calls report success elsewhere. I delete the directory at the end. If an earlier assertion fails, the directory is left behind in temp, which I accept for a test.

For `Write`, the method takes a params array, so I pass `Host.Seq("<p>new</p>")` and not a single string. After writing into a fresh document, the body's `InnerHTML` should be exactly `<p>new</p>`, with the old paragraph gone. If `Host.Seq` cannot yet build that argument shape, it has to be added alongside.

The SVG part checks that an `xlink:href` attribute, written with its prefix in markup, can be fetched by that qualified name through `GetAttribute` and returns `#a`. That is the case where foreign-attribute namespacing tends to break lookups.

For colour I use an inline `hsl(120, 100%, 50%)`. That converts exactly to pure green, so I can compare all three channels with no rounding tolerance: red 0, green 255, blue 0. I reach the value through the element's `Style`, `GetPropertyCSSValue("color")`, then `GetRGBColorValue`. Each channel is read with `GetFloatValue` using unit type 1, which I take to be the plain-number unit. I build the expected array and the mapped channel values together so a single equality reports all three channels at once.